The async race ghost playback misbehaves when elapsed time passes the last recorded frame. The frame index can run past the end of the recording, and the debug GUI box leaks a texture on every draw. Playback should stay within the recording, and repeated drawing should not pile up memory.

During playback I compute the elapsed time as Time.time minus m_fStartTime. I then advance m_nCurrRecordFrame while it is below m_record.NumFrames and the elapsed time is past that frame's m_timeStart. Once the elapsed time is beyond the last frame's start, the loop keeps going until the index equals NumFrames. Whatever comes next probably indexes m_record.Frames with it, and that reads one past the end. I want to cap the loop at NumFrames - 1 so the index stops on the final frame, which is where the ghost should stay. I am keeping the clamp in the loop condition rather than adding a separate check after the loop, because the condition already guards the Frames access inside it. One edge case still needs a look: an empty recording, where NumFrames - 1 is negative.

The GUI helper creates a Texture2D, applies it, and sets it as the box background on every call. Nothing ever frees it, so a new texture object piles up each draw. I will destroy it with UnityEngine.Object.Destroy right after GUI.Box. I still need to check that the box still renders even though the skin keeps a reference to a texture that is destroyed at the end of the frame. A test should run the elapsed time past the last frame and expect the index to equal NumFrames - 1.